When the console migrator finishes, it prints its final success or failure line using the messages of the interactive event-extractor screen's move step. A command-line run should end with migration-specific messages saying whether the migration completed or was broken off, and those messages should come from the shared migration base library.

The completion callback sets _errorCode to 0 or 1 from the complete flag, prints a line, and then sets _event so that Main can read the code. The line comes from TextResourcesHelper.GetString, using TextResources.EventExtractorScreen_MoveComplete_OperationComplete or EventExtractorScreen_MoveComplete_OperationFailed. Those keys belong to the extractor screen's move step, not to a migration run. Resource handling is moving into the ACSEventsMSSQLToSQLiteMigratorBase library, where Connector already calls entries such as TextResources.JalsaNorConfigNotFound.GetString. So I will use the migration entries SuccessMigrationComplete and BreakMigration and add the using for the base namespace.

I keep the order as it is: the error code is written, then the message is printed, then the event is set. Main must never read the code before completion has been recorded. TextResources may now be defined in both namespaces. I need to check that the reference resolves without ambiguity, and whether TextResourcesHelper is still reachable from there. A test should confirm the exit codes stay 0 and 1 and that each outcome prints the new text.